When invoice rows are copied by this query, the gross, tax and surcharge totals come out with the opposite sign to the stored values, while the net total and per-rate amounts keep theirs. The copied totals should match the source invoice exactly so that amounts and reports stay consistent.

This select carries invoice data across column by column: customer address, invoice date and user, cancellation fields, then the totals and the per-rate breakdowns Tax1 through Tax3. Right now Net is passed straight through, but Gross, Tax and Surcharge are each prefixed with a minus. The Tax1Net, Tax1Gross, Tax1Tax and the other per-rate columns are copied unchanged. The result is a row whose net total is positive while its gross, tax and surcharge totals are negative, and whose header totals no longer agree with its own per-rate breakdown. Nothing in the column list suggests these three should be treated differently from Net. The cancellation fields are copied as plain values too, so the minus does not seem to be a deliberate way of marking cancelled rows either.

One option would be to negate Net and every per-rate column as well, to keep the row internally consistent. But that would invert every copied invoice, and nothing around this query asks for that. So I only drop the three negations and copy Gross, Tax and Surcharge as they are. I should check whether rows already written by this query need fixing, and whether any other select in the file has the same sign flip. A test should copy an invoice that has a surcharge and taxes at more than one rate. It should then assert that the target's Net, Gross, Tax and Surcharge equal the source values and have the same sign, and that they still agree with the Tax1 to Tax3 columns.